Pressing Enter to close a dialog near a talkable NPC can immediately start that NPC's conversation again. This happens when the NPC's own dialog was replaced by some other dialog before it ended. Closing a dialog with Enter should never reopen a talk in the same keypress, whoever opened the dialog. The NPC's walker must still stay paused and then resume on its fallback timer. The combat test suite also needs coverage for three things: city events appearing on their timers, talk prompts following language and distance, and ambient walkers wandering within their radius on uneven ground.

Today the talkable NPC guards against the closing Enter by storing `_talkEndFrame`. It sets this only inside the callback it passes to `Cp67Hud.ShowDialog`, and it skips the Enter check when `Time.frameCount` equals that frame. That works only when the NPC's own dialog is the one that ends. If something else calls `ShowDialog` while the NPC's talk is open, the NPC's callback probably never runs, and `_talkEndFrame` stays stale. When the player then closes the other dialog with Enter, the NPC sees `DialogActive` false, the player still in range, and a fresh key-down, so it starts talking again. The NPC already expects a missed callback: it keeps `_resumeWalkAt` as a fallback for re-enabling the walker. The guard on Enter has no such fallback.

The fix is to stop depending on the callback and look at the dialog state itself. I will keep a `_dialogWasActive` field. At the top of `Update` I compute `dialogJustClosed` as "was active last frame, not active now", then store the current value. The existing Enter condition then checks `!dialogJustClosed` instead of comparing frame numbers, and the callback goes back to only re-enabling the walker. This catches any dialog closing, not just the NPC's own. I prefer that to setting the end frame in more places, because other code that opens dialogs would then have to know about the NPC.

The tracking must run before the early return for a missing or inactive player. Otherwise the flag goes stale while the player object is disabled and misfires later. Update order also matters. If the HUD closes the dialog earlier in the same frame, the NPC sees the transition at once and ignores the key. If the HUD closes it later, the NPC still sees `DialogActive` true on that frame and does nothing. On the next frame it sees the transition, but the key-down is already gone. One side effect is that a dialog closing from anywhere also blocks a talk on that exact frame. That is what I want.

The talk test sets `langue_setting.langue` to 0. It checks that Enter does nothing out of range, that the Russian prompt appears once the player is within range, and that Enter shows "Привет", disables the walker and turns the NPC toward the player. It then replaces the dialog with "Other" and closes it with Enter. The walker must stay disabled after 20 seconds, which proves the callback did not fire. It must be enabled again after 11 more seconds, through the fallback timer.

Two more tests fill gaps. The city life test seeds `Random`, spawns cars and a pedestrian, and steps time to 320 seconds. It checks that the police light, scan drone and hazard objects each appear, with the earliest between 35 and 70 seconds. The walker test puts a walker beside a half-unit step and asserts two things: it only ever stands at heights 0 or 0.5, and its farthest distance from the start lies between 2 and 5.1.